Two clusters that compare equal can still produce different hash codes. Equals compares the Hosts, Tags and VdsSpecs lists by content, but GetHashCode hashes the list references. Equal objects must hash alike so that dictionaries, sets and lookups treat them as one.

Today GetHashCode folds in this.Hosts.GetHashCode(), this.Tags.GetHashCode() and this.VdsSpecs.GetHashCode(). For a list those are reference hashes. The existing comment already admits that clusters equal through SequenceEqual on distinct lists usually hash differently. That breaks the Equals/GetHashCode contract. I want each list's contribution to come from its elements, in order, the same way SequenceEqual compares them. I'll aggregate with a 31 multiplier and use 0 for null elements so a null entry doesn't throw. Null lists already skip their term through the existing null checks. An empty list adds 0 after the 59 multiply.

Sorting elements or an XOR-style unordered hash would not fit, because SequenceEqual is order-sensitive, and an ordered fold keeps the two consistent. Aggregate needs System.Linq. It is probably already imported, since Equals uses SequenceEqual, but I'll check. The element types' own GetHashCode must be content-based too, which still needs a look. A test should build two clusters with distinct but identical lists and assert the hash codes match. It should also include a null element.